On a phone set to Arabic (for example ar-SA), the very first launch breaks the oxygen counter. Players should start with full bottles and "MAX" shown. Also, using a bottle while at the maximum should start a full refill wait. Right now a bottle can come back almost at once if the last saved refill time is old.

In Start, the fallback for "NextOxygen" is a fixed English date string, "29 July 2013 2:00:00 PM". Convert.ToDateTime then parses it with the current culture. Under ar-SA, which uses different month names and a different calendar, that text probably does not parse, so a fresh install fails before timeSpan is computed. I will build the fallback as a DateTime and call ToString() on it. That writes the string in the same culture that Convert.ToDateTime reads with, so it parses back. Adding an invariant-culture parse would also work, but values already stored by DateTime.Now.ToString() are culture-formatted, so it would change how existing saves are read.

ConsumeOxygen writes the new time to PlayerPrefs but leaves the lastTime field stale. The refill timer probably reads lastTime, so a saved time 599 seconds old would refill the bottle just after it was used. I will set lastTime first and save that same value. A test should check that a first start under ar-SA shows "6 MAX". It should also check that a bottle used at the maximum, with an old saved time, stays at 5.